Photo gate B's start/end handling is driven by gate A's step counter. As a result, B starts are only recorded while A is idle, and a completed B measurement resets A rather than B. Later B readings can then pair with a stale or zero start time. Each gate should track its own state, so that B timings stay correct regardless of what A is doing.

In both places where `stateB` is handled, the `PhotoBState.Start` branch switches on `StepA` instead of `StepB`. The completion path also clears `PhotoBs`, sets `IsRightValueB` and `value`, and then resets `StepA = 1`. So a B start is accepted only when A happens to be at step 1, and once B finishes, `StepB` is never returned to 1. It stays at 2, which means every later B end keeps pairing with whatever B start time is stored, and that is zero after the reset. It also knocks A's sequence back mid-measurement. The existing comments describe exactly this coupling.

The fix is to use `StepB` in both the start switch and the reset, at both sites, and to leave A's handling alone. I won't add any cross-gate synchronisation. A test should run A and B interleaved, for example A started and not yet ended when B starts and ends, and check that B yields a correct nonzero duration, that A's pending measurement survives, and that a second B cycle works after the first.